The handler-list type that backs our events is called UIyU, and its raise method is called vIyi. Neither name says what it does, so every event field and raise site is hard to read. The type and its method should be renamed to descriptive names throughout the codebase, with no change in behaviour.

In TimedTestWorker, startHandlers and stopHandlers are UIyU instances. WLuP calls vIyi on the first before its 100-step progress loop and on the second after it. The same pattern shows up across the project: OrderedSelectionManager, the command model's lazily created fired and changed lists, the filter menus, AdaptiveViewList, and the resizable control. Everywhere, the type is a handler list that event accessors add to, and vIyi raises it with a sender and EventArgs. So I'll call the type SimpleWeakEvent and its method Raise. The generic sibling QIyF becomes WeakEvent.

This is a pure rename. The loop, the sleep, the reporting of progress 0 to 99, and the ordering of the start and stop events all stay as they are. The work is mostly breadth. Every field declaration, constructor call and raise site in each consumer has to move with the type, including the qualified pIyO. forms and the null-conditional call in Fire. Add, which the command model calls with a second argument of true, probably needs checking for consistency. Existing worker tests should still show start firing before any progress and stop firing after the final step.